The high-score tracker does not build. It stores and reads everything through a save-data class called YatzySaveData, with getLong, setLong, save, getKeys and a data dictionary. None of these exist in the project. The save-data class the project does have provides the same operations under other names. Because of this, the all-time best, the dated per-game scores, the old-score cleanup and the best/average queries are all unusable. I want the high scores to compile and to persist through the project's existing save-data class. Loading, saving and pruning should work exactly as before.

YatzyHighScores keeps one save-data object. It sets "ALLTIME" to zero, then calls init with "HIGHSCORE" and "highscore.txt". Each game's score is stored under its timestamp as a string key. Every query walks getKeys, skips "ALLTIME", and parses the rest as timestamps to work out an age in days. The problem is that every one of those calls targets YatzySaveData, a type the project does not define. The class that does the job is O673. It holds the dictionary in O678 and saves it through Futilities.saveDictionary in O690. When no file exists, its load path writes the defaults out. When a file exists, it merges the file into the defaults. Its member names are unclear, but they line up by role: O688 reads a long, O685 writes one, O690 saves, O679 returns the keys, and O678 is the dictionary itself.

I could add a thin class named YatzySaveData that forwards to O673. That would keep this file readable, but it adds a second name for the same storage. Other classes are already being pointed at the types that really exist, such as PlayerScore, YatzyGameControllerFull and Futilities, so I'll do the same here. I'll retype the field as O673 and swap each call for its counterpart, changing no behaviour. The init call keeps its name. It probably matches the O673 method that stores the name in O677 and resolves the file path into O674, but I still need to check its signature and the null third argument.

Some edge cases have to survive the swap. Setting "ALLTIME" to zero before init must still let a loaded value win, and that depends on the merge-with-defaults load. removeOldScores deletes from O678 while it loops over the result of O679. That is only safe if O679 hands back a separate copy of the keys, and I need to confirm that in O673. Two scores in the same second still share a key, so the later one replaces the earlier. The prune threshold stays at an age greater than 32 days. O690 returns early on the web player, so nothing persists there.

A test should pin down several things. The all-time score must read zero when no file exists. A value saved earlier must win after reload. An added score must appear in the keys and persist. Entries older than 32 days must be dropped without an exception during the loop. getBestScore must ignore "ALLTIME" and out-of-range entries, and logAllScores must still run.